Syncing product containers from head office wipes every local container detail, not only those of the containers in the batch. Unchanged containers lose their details. Details should be replaced only for the containers head office sends, and keep head office's detail ids.

Right now DeleteProductContainerDetails loads every ProductContainerDetail, removes them all and saves. The containers in the batch are then upserted with their details. So any container that is not in the batch, because head office did not change it, ends up with no details. I want the delete to take the batch's container ids and remove only those containers' details, since those come again with the containers.

Once details of other containers stay in the table, the ids of newly inserted details matter. ProductContainerDetailId is an int key, so EF probably treats it as store-generated by convention. Inserted details could then get local ids instead of head office's, or clash with rows that remain. So I am marking the property ValueGeneratedNever in the model, which stores head office's ids as they come. Whether the column is an identity in the database still needs a look, because a migration may be needed.

The test should run the sync twice. On the second run head office changes container 2's detail to id 3. Container 1 should still hold (1, 1) and container 2 should hold (2, 3). The following StoreVisitors step should still save its three rows.